On Mono, the orders grid in the notification form paints read and unread orders wrongly. Bolding or colouring one order row restyles every row. The list also never refreshes on its own. Each row should keep its own look, and the periodic refresh should actually run.

The refresh loop adds each order with dg_Orders.Rows.Add. It then sets per-row styling through the row's DefaultCellStyle: bold for some orders, and colours depending on read_status. Under Mono, a newly added row shares the RowTemplate's DefaultCellStyle object instead of getting its own. Changing one row's font or BackColor therefore changes the shared instance, and every row shows it. Right after the Add, I give the row, probably the one at rowindex, a fresh DataGridViewCellStyle copied from the template, before any styling is applied. I prefer this to changing every place that touches row styles, because it fixes the sharing at its source and keeps the template's defaults. The same sharing would affect rows styled later, such as after clicking "متوجه شدم", and the per-row copy covers that too.

Separately, timer1 has Interval 65000 and a Tick handler, but nothing in its setup enables it, so Timer1_Tick probably never fires. I set Enabled there. Tests should check three things. Row 98 has no bold font, and row 101 keeps an empty BackColor while 98 keeps its colour. Marking 101 as read leaves 98 unchanged. The timer is enabled.